The saved game-settings node in GameParametersPresenter is written by GetNode and read by SetNode with bare numbers 1 through 7 typed in both methods. Key constants for these fields are already declared, but nothing uses them, and the comment above them warns that any change must be made by hand in both places. A key edited in one method and not the other would quietly break loading of saved settings. Both methods should use the declared keys, and the stale warning should go. The numbers written and read must stay the same so existing saved settings still load.

Today GetNode builds a DictionaryNode with integer keys 1 to 7 for the rules type, opponent type, human colour, time control, blitz time index, computer level and the opening-books flag. SetNode reads the same fields back by indexing the node with the same literals. Named keys already exist, starting with RulesTypeKey = 1 and going on through OpponentTypeKey, HumanColorKey, TimeControlKey, BlitzTimeIndexKey, ComputerLevelKey and UseOpenningBooksKey. Neither method refers to them, which is why the doc comment says the literals must be kept in step by hand. That is the real problem: two copies of the same mapping with nothing tying them to each other or to the constants.

The fix is to key both methods on those constants and drop the sentence about duplicated literals. The rule that an existing number must never be reused for another field stays, because it still holds. I considered moving the mapping into a table or an enum so one loop serves both directions. The fields have different types and casts (RuleType, PresenterMode, PlayerColor, ToggleState, plain ints, and a bool through GetBool), so a table would add plumbing without making anything clearer. The constants are already the single source of truth and only need to be used.

The edge case that matters is compatibility with settings saved earlier. Before swapping, I need to confirm that each constant's value equals the literal it replaces, pairing the seven names with 1 to 7 in the current order. Only RulesTypeKey = 1 is certain from the declaration. The others are probably 2 through 7, but I'll read each declaration rather than assume. If any differed, the swap would change the stored format, not just tidy the code. Everything else in SetNode stays as it is. It still assigns fields directly without raising change notifications and does not range-check restored indices, and reading a missing key behaves as the indexer already does. I'm not touching any of that here.

A test should do two things. First, it should round-trip a presenter with non-default values through GetNode and SetNode and compare the result with Equals. Second, it should hand-build a DictionaryNode keyed with the literal integers 1 to 7 and check that SetNode restores each field from the right key, and that GetNode writes those same literal keys. That fixes the on-disk numbering, so a later change to a constant's value is caught rather than silently breaking old saves.